The XML doc comments on the user-data methods still point their exception cref at mv.acquire.AcquireDevMgrException. The exception classes now live in the ellevo.acquire namespace, so that reference doesn't resolve. The generated documentation can't link to the exception type, and the compiler may warn about the broken cref. The references should name the current namespace.

In this file, three doc comments in the user-data area carry an exception cref to mv.acquire.AcquireDevMgrException. One is on the method that returns a UserDataEntry, one on the method that deletes an entry, and one on the slow write-to-device method. The code itself sits in namespace ellevo, and the exception types are declared under ellevo.acquire, so the old mv prefix is just stale text left from the namespace rename. I'm fixing each cref to ellevo.acquire.AcquireDevMgrException. I'm keeping the fully qualified form rather than shortening it to a relative name, which keeps it matching the other crefs being corrected the same way, such as the one on ComponentAccess.

This is comment-only, so behaviour doesn't change. The main risk is missing an occurrence. I still need to search the project for any remaining "mv.acquire" in crefs or prose. The best check is a documentation build with XML doc warnings enabled, which should show no unresolved-cref warnings for these members.